Positions in non-Unicode documents (X records, texts in the OEM code page 850) are read by a separate set of fill routines that copy most of the Unicode readers. They can drift apart from them, and nothing tests them. Reading an X position should fill the tables exactly as a Unicode position does, with OEM umlauts arriving as the right characters. For example, an angle entry "Ä45" must come back as "Ä45". This matters because older documents are still opened, and a wrong character or value in a table silently corrupts the position.

Today the X branch of Erf102X carries its own KDIPX_fuelle* routine for nearly every block type. Each one walks the buffer, deserialises the X struct and copies fields into the global tables. Text conversion is repeated in each of them. The Unicode side already has KDIP_fuelle* doing the same work for the Unicode structs. The two sets of code have to be kept in step by hand, and the only kernel test, PositionWirdGeschriebenUndGelesen, covers the Unicode path alone. It also creates its Btrieve file with a fixed record and key length of 24.

I want one reading path. Each X record gets converted into its Unicode twin, and the existing KDIP_fuelle* routine reads the twin. A generic helper walks ptDkopf.anzahl records of ptVkopf.lgtyp bytes from ptPkopf.zeiger. It pads a short record with zeros, deserialises it, and maps it through a per-type KDIPX_Zwilling. It then returns the concatenated Unicode bytes and sets the Unicode header's lgtyp to the twin length. Text fields go through OemToWideChar and are written with Defaults.Encoding into the wider field, two bytes per character, so that ALLG_ByteInString reads them as usual. Null characters stay null. Where a block probably has no text or an identical layout, such as the pf search criteria and pmff, the dispatcher can call KDIP_fuellePfSuchKrit and KDIP_fuellePmff directly. I still need to confirm those layouts really match. Keeping separate X readers and only fixing their text handling would leave the duplication in place, and that duplication is the actual risk.

Some edge cases need care. Fields that exist only in the Unicode struct, such as sSysErw in UMprssatz, have no source and must stay empty. An X record may be stored shorter than the struct, so the copy must use lgtyp and not the struct size. The pointer has to end up behind the X records, not behind the twins, or the next block is read from the wrong offset.

The test file needs a shared setup. I will pull the file creation into a helper that takes the Unicode flag. Rather than hard-coding 24, it derives the record and key length from the key that PGM_BelegSchluessel builds for a KD record, so the layout follows whatever key the program produces. A small writer helper inserts a record whose key sits at the start of the record. The existing Unicode test then uses the helper with True.

The new test writes an X document. The KV record holds 66 shorts with the first set to 1 for one variant. One KD record carries block 11 (angles) with one UMwinkeleingabeX. Its bldrnr is 3, its eingabe is the bytes 8E, 34, 35 followed by two nulls (8E is "Ä" in 850), and its plwink is 12.5. The KD header is block number, count, record length and zero. Before reading, the test resets the state the way the program does before loading a position: material Unknown, Variableninit, then material Wood, and gtDiAa cleared.

After KDIPX_einlesen(0), the test should pin down several values. CSanzw is 1, winktab(1).bldrnr is 3, and plwink is 12.5. The text reads "Ä45" followed by two spaces, probably because the fixed string shows the trailing nulls as blanks. That text checks both the OEM decoding and the field width. Cleanup runs in a Finally block. It closes the Btrieve handle, clears CSoffen(5) and sets gtDaten67.bUnicodeBeleg back to True, because that flag is shared across tests. Then it deletes the file.